Saving a pager's user/path record files it under the wrong user and group whenever the caller asks for names that differ from the ones in the shared global state. The save routine is handed the user and group to record, but the group entry and the user/path entry end up keyed by whatever the global "write" user and group happen to hold. Records should be created or updated under the user and group the caller actually passes in, so that entries are not misfiled or silently overwritten.

Right now the save routine does its group and user bookkeeping entirely from GlobalValue.strWriteGroupName and GlobalValue.strWriteUserName. It counts rows in tab_Group_List for that group name and inserts one if the count is "0". Then it counts rows in tab_UserPath_List for the user and group pair and either inserts a new row or updates the existing one in place. Every one of those queries binds @Group_Name and @User_Name from the globals, even though the method already has sUser and sGroup values, probably as parameters, that the caller intends to be used.

That is the cause of the misfiling. Whenever sUser or sGroup differ from the globals, whether because the caller saves for someone else or the globals are stale or not set yet, the group row is created for the wrong name and the user/path row is inserted or updated under the wrong key. The update branch makes it worse: it can overwrite another user's existing row in place, and the update also refreshes its Create_Datetime.

The fix is to bind sGroup and sUser in all five statements: the group count, the group insert, the pair count, the pair insert, and the pair update. All of them have to change together. If the count used one source and the insert or update used another, the existence check and the write would disagree. That could produce duplicate rows or updates that match nothing. Another option is to have callers set the globals before calling. I reject it because the method already takes the names explicitly, and leaning on shared state is what causes the bug. I'm keeping the `?? ""` coalescing, so a null name is still stored as an empty string and all null names still share one group row, as the existing comment says. The group row is still never updated after it is created. Band_Splite, Pager_Type and File_Name keep coming from Global.math_NRFrequency._getRange(), GlobalValue.PagerType and GlobalValue.tmpFileName. This change doesn't alter that, though it probably deserves a separate look later.

Nothing outside this method should need editing, since sUser and sGroup already exist here. I should still check the call sites to confirm they pass the intended names. Some callers may have been passing placeholders and relying on the globals, and those would now behave differently.

A test should call the save with sUser and sGroup set to values that differ from the globals. It should then check that tab_Group_List holds a row for sGroup and that tab_UserPath_List holds a row keyed by sUser and sGroup, with no new row under the global names. A second save for the same pair should update that row rather than add a new one, and it should leave a row for a different pair untouched. A null sGroup or sUser should end up stored as an empty string.